When a job written in SDL is run from a file, any relative paths inside the job (for example, files it loads) are not resolved against the folder that holds the job file. They should be, so a job file and the files it references can be kept together and moved as a unit, without the job breaking when it is opened from somewhere else.

Today `CreateActions` tries `Code.TrySydadexDeserialize(Of EngineAction)` and, if that yields a job, runs it as the single action. Otherwise it falls back to parsing statements with `ToInstructions(StrategyFile)`. The deserializer gets only the text, so it has no idea where the text came from. Relative paths in the job are therefore probably resolved against the current working directory or some other default, not the job file's folder. The constructor that takes a file does know the file, so I keep `file.Directory` in a read-only field there. The constructor that takes a code string leaves the field as Nothing, because that code has no home folder.

I then call `SydadexDeserialize(Of EngineAction)(Folder)` wrapped in `[Try]`, so that a failed parse still comes back as Nothing and the fallback to instructions still happens. That means the folder-taking overload of `SydadexDeserialize` and the `[Try]` helper need a check to confirm they exist and that a Nothing folder behaves sensibly. A test should load a job file that refers to a sibling file by a relative path, run it from a different working directory, and confirm the sibling file is found. A second test should confirm that non-job code still falls through to statement parsing.